The detail page for the jimu union master does not build. Its Japanese text inputs ask for an IME mode value, `ImeMode.Active`, that the text component's `ImeMode` type probably does not offer. The inputs are the name, both address lines, the representative title and name, the contact name and the three reserve fields. The fix should be the value that actually turns the input method on. The page should compile again, and these fields should still open ready for kana/kanji entry, so users typing names and addresses do not have to switch input modes by hand.

Every free-text field on this page that expects Japanese input passes "ImeMode" as `ImeMode.Active` to the text component. That covers the required name field, 住所1 and 住所2, 代表者職名 and 代表者氏名, 担当者氏名, and 予備欄01 through 予備欄03. Each one also sets a MaxLength with `NsTextLengthMode.Bytes`, a width, CustomErrorTexts from `FieldErrors(...)` and CollapseErrors. The intent is plain: these inputs should start with the IME switched on.

The cause is a naming mismatch rather than a logic error. The sibling Galleno list pages show the same thing. Their name columns use `ImeMode.On` in place of `Active`, and their columns elsewhere use `NsTextLengthMode.Bytes` instead of `Byte` and `NsGridAlign.Left` instead of `Start`. So I take the enum's member for "IME enabled" to be `On`, and `Active` to be a name that does not resolve. That should be confirmed against the `ImeMode` definition before I touch anything. What I want to check is whether `On` carries the same meaning, so that the rendered input gets the same ime-mode behaviour the page was written to ask for, and not something weaker like a merely allowed IME.

I could add an `Active` alias to the enum so this page compiles unchanged. I don't want that. It would leave two spellings for one behaviour, and the other pages are already moving to `On`. Keeping one vocabulary across pages matters more than a smaller edit here. Nor do I want a page-level constant, because every other call site passes the enum member directly. So I swap each `ImeMode.Active` for `ImeMode.On` in place and leave all the neighbouring parameters as they are. Fields that set `ImeMode.Disabled`, such as code inputs elsewhere, are a different case and stay untouched.

Edge cases are few, because this is a value swap. Still, I need to make sure no other enum member on this page has the same problem. The other pages also hit renames for `NsTextLengthMode`, `NsGridAlign`, `KubunSource`, `ImportBindingRequirement`, `NsListSelectMode` and `SubWindowOpenOutcome`. This page uses `NsTextLengthMode.Bytes` throughout, which already matches, but the rest of the file needs a look for any of those other types. The render sequence numbers (188, 237, 254 and so on) don't change, so Blazor's diffing is unaffected. The 予備欄1 field keeps its Shift+Enter handling. Only the IME argument on it moves.

Beyond this file, the remaining pages in the project that still reference `ImeMode.Active` need the same treatment. A project-wide search will find them, and the build will flag any left over. I'll also glance at any shared base page or helper that sets a default IME mode, in case it uses the old name too.

For testing, the first gate is that the project compiles. After that, a component test worth having renders the detail page and asserts that the name and address inputs carry the IME-on setting the text component emits for `ImeMode.On`. Code-style fields should keep the disabled setting. That pins down both that the right member was chosen and that nobody accidentally flips Japanese fields to off. A manual check in the browser, focusing 住所1 and typing, would confirm the IME actually engages where the browser honours the hint.